The binding classes for Java types, such as EnumSpecialMark and the AMap map types, each declare their own peer-member table plus JniPeerMembers, ThresholdClass and ThresholdType overrides. This boilerplate is wanted out of these classes so they are leaner.

Today EnumSpecialMark, a partial class registered against "com/velbevan/gnssserver/gnss/data/device/EnumSpecialMark" and derived from Java.Lang.Enum, builds a static XAPeerMembers instance. It then overrides JniPeerMembers to return it, ThresholdClass to return the peer type's handle, and ThresholdType to return the managed peer type. The same block repeats in AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection and UiSettings, so I am removing it from each of them.

The risk is that other members, in this part or another part of the partial class, probably still reference _members for JNI calls. Those need a look, because removing the field would break them. The members would then fall back to whatever the base class supplies. The IntPtr/JniHandleOwnership constructor stays as it is. A build of the binding project should show nothing still depends on the field. A runtime test should pin down that these wrappers still resolve to the right Java class and can be marshalled.